The camera spawner no longer builds against the reworked cinematic camera instance. Both of its spawn paths, the crate-backed one and the native one, pass the root-ownership flag by a parameter name the instance constructor no longer has. Spawning has to compile again, and each path must keep its current ownership choice.

In CameraSpawner, both spawn paths build a CinematicCameraInstance and pass ownership as a named argument. The crate-backed path passes false, since that root is not owned. The native path passes true, since the camera owns its root. The instance constructor is being reworked alongside this, and probably as part of that its ownership parameter is now called ownsRoot. C# binds named arguments by parameter name, so the old ownsRootObject label stops compiling at both call sites. The fix is to use the new label and nothing more. I keep the argument named rather than switching to a positional bool, because a bare true or false among eleven arguments hides which root the camera owns. I keep every other argument and its order as it is.

The comment above the first call still mentions ownsRootObject. It is worth a look so it matches the new name. I should also search the project for any other named uses of the old label. There is no runtime behaviour to pin with a test. A spawn test could check that crate-backed cameras leave their root alone on teardown and native ones destroy it.